When a translation key is missing, the fallback text comes back raw, so placeholders in it are never filled in. Callers want fallbacks such as "Not [RequirementShortString]" to get variable substitution too, with variables written [Name] instead of {Name}.

Today the lookup in Lang returns the fallback as soon as the key is null or absent from texts. That happens before the loop that replaces variables, so a fallback with a placeholder reaches the caller unfilled. The loop also matches "{" + key + "}", while the callers now write placeholders in square brackets. Rather than copying the replace loop into the early-return branch, I assign the fallback to text and let it fall through the same substitution path. That keeps a single place where variables are applied. The fallback can be null, for instance where the doc comment says the key itself is used, so the loop needs a guard on text != null as well as vars != null.

The placeholder syntax changes to "[" + key + "]". The summary comment needs the same update. Existing config texts that still use {Name} probably need checking. A test should pin down that a missing key with a bracketed fallback and one variable comes back filled in, for example "Not x".